Across the Rss blog object classes, the helper class Galvirel.XmlUtil is imported under the alias XmlValidator. That name is misleading: the class only reads and writes XML attributes and looks up sub-nodes. It does no validation. Readers of the attachment, source and item property code get the wrong idea of what those calls do. The alias should match the real class name so the code says what it means. Behaviour must stay exactly the same.

In this file the attachment properties Url, Length and Type reach the attribute helpers through the alias XmlValidator, which points at Galvirel.XmlUtil. Length reads the "length" attribute. An empty string becomes 0, and anything else goes to long.Parse, which throws FormatException on non-numeric text. None of that logic is in question. The problem is only the alias: the calls are GetXmlAttribute and SetXmlAttribute, and the item code elsewhere uses GetSubNode. Nothing validates anything. I could drop the alias and write the fully qualified Galvirel.XmlUtil each time, but keeping the using-alias and naming it XmlUtil touches less code and reads the same as the class.

The rename has to be consistent in every file that declares the alias. Each using-alias is local to its file, so a file that renames the directive but misses a call site fails to compile, and a file that keeps the old alias still builds. So I'll search the project for XmlValidator and rename every directive and call together, including the source and item classes, and probably others. Since Galvirel.XmlUtil is the same target, there is no runtime change. A clean build is the main check. A test of Length returning 0 for a missing attribute and of a Url round-trip through the setter and getter should still pass.